The K3Daten data project still carries using directives for namespaces and assemblies it no longer needs, among them InterOP, XtraReports, grid menus and error providers. These stray references tie the project to other libraries and may stop it compiling on its own. The project should build cleanly without them.

At the top, this file imports a batch of namespaces that nothing in the file appears to use: DevExpress.XtraGrid.Menu, DevExpress.XtraGrid.Repository, the BandedGrid ViewInfo namespace, DXErrorProvider, DevExpress.XtraReports.UI, and InterOP. InterOP and XtraReports in particular probably pull in assembly references that a data library should not need. I plan to delete only those imports and keep the grid view, editor, printing, tab, tree list, bars, layout and rich edit namespaces, since the types from those are probably still in use. A sibling file has the same header and gets the same trim.

The same cleanup runs across the project. Some files also lose imports such as UnidecodeSharp, TranslationsInterOP and K3 settings, and one static import moves from MITETOR.languageChoise to K3Daten.languageChoise. Several files gain an alias that points DisplayNameAttribute at DevExpress.Xpo. I expect that alias resolves an ambiguity with System.ComponentModel that shows up once the references shift. The check is a clean build with no unresolved type and no ambiguous DisplayName errors.